The names in the battery preview controller are misleading. A Vector3 field called `tempQ` holds the offset from the ship's screen position to the crosshair, and the name suggests a temporary quaternion. A local variable named `animator` holds a `UIAnimatorControl` that itself exposes an `.animator`. The names should say what the values are so the aiming code is easier to read. Behaviour must stay exactly the same.

Right now `PreViewBatteryController` keeps a Vector3 field `tempQ`. In the update path it is set to `crossPosition - shipPosInScreen`, but only after the early return for when the cross is at or below the ship in screen space. Its x and y then go into `Mathf.Atan2` to set the emitter's yaw in `localEulerAngles`. The "Q" reads like a quaternion, and that is confusing because there is a real `Quaternion rotation` field right next to it. I'm renaming it to `shipToCross`, since it is the vector from the ship to the cross. In the setup code, the local `animator` is a `UIAnimatorControl` with its own `animator` member, which gives the awkward `animator.animator.SetTrigger`. Calling the local `animatorControl` clears that up.

I'm keeping this to renames. I'm not moving the offset into a local or changing the Atan2 math, so the emitter's yaw and the "AttackOnDriver" trigger behave the same as before. `tempQ` has no access modifier, so C# makes it a private field and it should only be referenced here, with no outside references to search for. Beyond that, compiling and a quick preview check that aiming is unchanged are enough.